When a device polls its connection status during an authentication that is waiting for manual validation, the analysts' verdict never reaches the session. The device also gets no idea how long it will wait. The poll should apply the verdict and report an estimated wait.

Today the connection-status handler in BioService records the heartbeat, saves, and returns getConnectionStatusAsync for the session. For an authentication whose face did not match, on a subscription with manual validation enabled, the session now stays open under a pending manual validation. Nothing on the device's poll path checks whether the analysts have decided, so the session can't finish from the user's side. The controller path for authentication status now awaits FollowManualValidationAsync on BioAuthenticationService before it builds the status. I want the device's poll to match that. When conn.Session is a BioAuthenticationSession, I call FollowManualValidationAsync before building the status. That call applies the verdict if one exists, and the status then reflects success or failure. I also put the returned wait estimate into the new ManualValidationEstimatedWait field on BioSessionConnectionStatusModel. Other session types get null.

Calling it after the heartbeat save is fine. The follow-up probably saves its own changes, but I should check that it doesn't rely on uncommitted state. A test should cover both cases: two approvals end the authentication in success and two rejections end it as FaceNotMatching, with the verdict applied when the waiting device polls.